When a TAKBIS person search finds nobody, the service log entry should record that zero people were found. Today the result-count field does not hold a meaningful count, so empty lookups can't be told apart from hits when auditing the service log.

Right now each TAKBIS call in the service sets pType.CType to the result's ToString(). For array results like GetirGercekKisiResult, that yields the type name rather than how many records came back. If the result is null, the call throws before the log is even written. So a person search that matches no one either crashes or logs nothing useful. I want CType to hold the count, with null treated as 0. I'm applying the same fix to GetirAnaTasinmaz, GetirBagimsizBolum and GetirTuzelKisi. The ID-based lookup returns a single object, so there I log 0 or 1.

The test calls GercekkisiList with a fresh, unused TCKN. It accepts either an empty array or null as the reply, because I'm not relying on which one the service returns. It then checks that exactly one GetirGercekKisi log row exists for that TCKN with SORGUCTYPE equal to '0'.